Several debug console commands leave stale state behind, so the next use misbehaves. Pressing Down in the input can move the history/suggestion index past the suggestions that actually exist. Once a level flood stops or finishes, starting a new one does not work cleanly. A failed player-data fetch leaves the console stuck in "retrieving". Stopping a replay batch leaves it hooked to level events. The end-level command zeroes the target time when its argument does not parse. Each command should reset or fall back cleanly.

On DownArrow, _historyIndex is floored at -_methodsDisplayed. When PrevisionDiv holds fewer children than _methodsDisplayed, the index can point at a suggestion that does not exist, and ProcessHistory probably indexes out of range. I'll clamp to the smaller of _methodsDisplayed and PrevisionDiv.childCount. If childCount is zero the floor becomes zero, so Down does nothing negative, which seems right.

The flood toggle appears to test FloodCoroutine to decide between stopping and starting. After StopCoroutine, or when the loop ends on its own, the field still holds the old reference. The next call therefore takes the "Stopping Level Flood" path instead of starting a new flood. I'll null it in both places. The PDP fetch sets _retrievingPDP, but the HasErrors branch returns without clearing it, so every later request is probably refused. Clearing it there fixes that. The batch-replay stop clears counters and calls StopAllCoroutines, but it leaves OnLevelManagerPreInitBatchReplay on LevelManager.OnPreInit and LoadNextBatchReplay on LevelManager.OnLevelEnd. Finishing a level would then keep loading replays. I'll unsubscribe both, which is harmless even if they were never added.

In the end-level command, float.TryParse writes 0 to its out parameter on failure, which overwrites the default of the last star time minus 0.1. Parsing into a local and assigning only on success keeps that default.

Tests should cover several cases:
- Down with fewer suggestions than _methodsDisplayed stops at the last real child.
- Flood can start again after a stop and after it completes naturally.
- A PDP error allows a retry.
- Stopping a batch and then ending a level loads nothing.
- A non-numeric argument leaves the default target time.